The P_ParcControls lookups filter on bare numbers for AlertType (1, 4) and ControlTargetType (4, 255). Nobody can tell what these mean without checking elsewhere, and they are easy to mistype. The filters should say their meaning in named terms, and the query results must stay exactly as they are.

The query looks up a control's PK_PC by Code. It keeps rows whose AlertType is 1 or 4 and whose ControlTargetType is 4 or 255, then calls SingleOrDefault. The numbers mean time alert, kilometer-and-time alert, "other" target and "all" targets. That meaning only holds if you already know it. Sibling processes use the same pattern with different target codes (0 motor, 1 tow, 2 chassis) and comments that repeat the numbers, so a wrong digit is easy to miss. I will compare against EAlertType.TimeAlert, EAlertType.KilometerAndTimeAlert, EControlTargetType.Other and EControlTargetType.All. I will not add a local helper or constants, because the shared enums already express these values.

I cast each value to byte so the comparison stays on the column's type and LINQ still translates it into SQL. Behaviour should not change, so I need to check that each enum member's underlying value really is 4 or 255. The other processes get the same treatment for consistency. A test should show that the same PK_PC comes back before and after. It should also show that a duplicate match still throws inside SingleOrDefault and is logged.